The document workspace page, whose layout is built entirely in code, comes up mostly empty. The document tree, the thumbnail strip and the continuous-flow view show no pages. The naming-template flyout offers no token chips. The OCR data drawer never appears. Item-level interactions also do nothing: right-clicking a tree page, dragging or renaming a thumbnail, ticking a page for processing, or clicking a page card in continuous flow. Each of these views should show the view model's data and keep thumbnail selection in sync with the current page. The drawer should open over the right side of the viewer whenever the view model says it is open.

The page builds its whole visual tree in code-behind. It creates `DocumentsTreeView`, `ThumbnailsListBox`, `ContinuousFlowContainer` and the advanced-options flyout, and attaches container-level handlers such as drag/drop and mouse-wheel. Nothing ever sets an `ItemsSource` or an item template on them, so they have nothing to render even when the view model is full. The item-level handlers already exist in the class: `TreeViewItem_PreviewMouseRightButtonDown`, the `ThumbnailItem_*` handlers, `ThumbNameEditor_*`, `PageCheckBox_Click`, `NamingTokenChip_Click` and `ContinuousFlowPageCard_PreviewMouseLeftButtonDown`. They are never wired up because no item containers or templates are built. The OCR drawer control is never placed in the layout at all.

I'm staying in the page's existing style and not moving to XAML. That means bindings by property name against the inherited DataContext, item templates built with `FrameworkElementFactory`, and container styles built from `EventSetter`s. A small helper that turns a list of (routed event, handler) pairs into a `Style` keeps the tree and list-box container setup short. The tree gets a `HierarchicalDataTemplate`. The document node shows `Document.Title` and its `Pages` render as a row with a checkbox bound to `IsSelectedForProcessing` next to `DisplayName`. Thumbnails and the continuous-flow cards both bind to `SelectedDocumentPages`. The list box also binds `SelectedItem` two-way to `SelectedPage`, so picking a thumbnail moves the viewer and the viewer moves the thumbnail selection.

The thumbnail template holds the image, the name text block and an inline rename `TextBox`. The editor binds `EditableName` with `PropertyChanged` updates so the rename handlers see the live text, and it is shown through `IsRenaming`. `KeyDown` and `LostKeyboardFocus` are routed, so the factory can attach them. `IsVisibleChanged` is a plain CLR event, so I have to subscribe to it in a `Loaded` handler. `Loaded` can fire more than once as items are recycled or re-templated, so I unsubscribe before subscribing to avoid doubled calls.

The OCR drawer goes in the same row and column as the viewer grid. It is 380 wide and right-aligned, and it comes after `viewerGrid` in the root's children so it draws on top. Its visibility comes from `IsOcrDrawerOpen` through a `BooleanToVisibilityConverter`, which collapses it when closed so it doesn't block mouse input on the viewer. The naming chips become an `ItemsControl` over `NamingTokens`. Each chip is a button whose content and `Tag` are both `Token`, so the click handler can read the token from `Tag`. I pass the chips to `FillFlyout` next to the template text box. I still need to confirm that `FillFlyout` takes a variable number of children.

All of this rests on the view model's property names, which these string bindings can't check at compile time. I need to verify that `Documents`, `Pages`, `Document.Title`, `DisplayName`, `IsSelectedForProcessing`, `ThumbnailImage`, `EditableName`, `IsRenaming`, `SelectedDocumentPages`, `SelectedPage`, `NamingTokens`/`Token` and `IsOcrDrawerOpen` exist with those exact spellings. I also need to confirm the properties raise change notifications. A typo would fail silently, with only a binding error in the trace output. New `using` directives for `System.Windows.Data` and `System.Windows.Input` are needed.

A test should set a populated view model as DataContext and check a few things. The tree should produce one container per document, with children for its pages. The thumbnail list should hold one item per page of the selected document, and the continuous-flow view should render the same pages. Setting `SelectedPage` should change the list's selection, and the reverse should hold too. Toggling `IsOcrDrawerOpen` should switch the drawer between visible and collapsed. It's also worth checking that setting `IsRenaming` to true shows the editor and that its visibility handler runs once, not twice, after the template reloads.